The PWO document list window currently lets the user issue a new document and modify an existing one. Both the "issue" and "modify" buttons, and double-clicking a row, open the data-list editor and store the result. The list should no longer create or edit PWO documents from this window. These three actions should do nothing, while the window itself stays in place. The waste-records test class should then cover only decisions, the PPO 2 list and the register's card lists, and should no longer describe or test PWO issuing.

Right now `WystawDokument` sets up the session proxy object with `DefiniujObiektPosrednikaSesji(this)`. It then calls `DodajNowyDoListyDanych(Dane.Session, this)` and refreshes through `PrzyciskOdswiez_ItemClick`. `ModyfikujDokument` follows the same pattern, but uses `ModyfikujWybranyZListyDanych(WidokListy, this)` on the focused row. `PrzyciskWystaw_ItemClick` calls the first. `PrzyciskModyfikuj_ItemClick` and `Lista_DoubleClick` call the second. That is the only path from this window into the editor, so those bodies and their doc comments are what has to go.

I could delete the handlers and methods outright. The handlers, though, are probably wired up by the designer, so removing them means editing the designer code and the bar items too. `ModyfikujDokument` is public, and something outside the window may call it; that still needs a look. Keeping the members with empty bodies keeps the wiring and any callers compiling. `UsunDokument`, `PrzyciskUsun_ItemClick` and `WybranyDokument` stay as they are. One side effect is worth noting: modify no longer refreshes the list. Any caller that relied on that refresh would need to do it itself.

The test `PwoListIssuesADocumentDatedTodayAndModifiesIt` drives both buttons through `KontenerOknoTests.Gdy`/`Obsluz`. It expects an editor form with a `PropertyGrid` and asserts a saved `xPWO`. With no editor opening, it would fail, so it goes. The class summary also drops the PWO mention. The decision and PPO 2 tests are untouched. If any test remains for this window, it should pin that pressing these buttons stores no `xPWO`.